The booking page currently does two jobs: picking tee times and filling in golfers, including member-ID verification for each golfer slot. Golfer types are not tied to the chosen tee time's prices or its minimum and maximum golfer counts. Golfer entry should become its own step after the tee times are chosen. That step should show each tee time's golfer types with their prices and how many golfers it allows, and ask for a member ID only when the chosen type needs one. The booking page should keep only tee-time selection.

GCBookingPage carries all the member-verification machinery. Clicked_Check reads a ClassId of the form "X_Y_a_b" and uses parts 2 and 3 to find Entry_Verify_Member, Image_Verify_Success and Image_Verify_Error. It runs CheckMemberIDAlready, then calls WSMemberVerify with .Result and either locks the entry or shows the server error. Clicked_Clear undoes that. CheckMemberIDAlready walks a 0..1 by 0..9 grid of Picker_TypeGolfer and StackLayout_SubGolfer, and for "MEM" slots it compares against disabled entries. The page also has GetMinMaxDateTime, which returns only the first ws_price_time from the WSPriceDateTime response, plus the _Golfer_Type_Select and ms_rt fields that exist only for this flow.

The need comes from where the golfer data lives. A tee time has several golfer types, each with a price, a verify flag, and min and max counts. A helper that keeps only the first row cannot drive a per-type picker. Also, the golfer slots depend on which tee times were picked, which the booking page only knows once selection is finished. So I am moving golfer entry to a new step, GCGolferSelectPage. It reads the selected tee times and asks WSPriceDateTime for the full list per tee time. It shows five slots per tee time, hides the ones past golfer_max, and shows the verify row only when golfer_verify is "Y". Its fields include ms_rt and _Golfer_Type_Select, so the verify logic probably lives there now.

I could leave the old handlers on GCBookingPage and call them from the new step. But they rely on FindByName against controls that would no longer exist on this page, and the "MEM" hard-coding clashes with the verify flag the new step reads per type. Two copies would drift apart. Deleting them from GCBookingPage, along with GetMinMaxDateTime, WSMemberVerify, CheckMemberIDAlready and the two now-unused fields, leaves the booking page owning tee times only. WSDayType and the max-booking helper stay, since tee-time selection still uses them.

Some edge cases are worth carrying over consciously rather than copying blindly. CheckMemberIDAlready swallowed exceptions and returned "", so a missing StackLayout_SubGolfer let a duplicate ID pass. Only disabled, that is already verified, entries counted as duplicates. Verification blocked the UI thread with .Result. The old grid went up to index 9, while the new layout has five slots per tee time, so any duplicate scan in the new step must match its own bounds. The new constructor also uses .Result for prices and falls back to an empty list, so a failed request gives a tee time with no types and zero visible slots. That needs a look.

Other parts also have to change. GCBookingPage's XAML probably still declares the verify entries, images and buttons wired to Clicked_Check and Clicked_Clear. Those must go, or the XAML will fail to compile against missing handlers. Whatever continues from the booking page has to navigate to the new step, and that route probably needs registering in the shell. I also need to check that nothing else calls the removed public methods.

Tests should pin down a few things. GCBookingPage builds and still handles tee-time selection. The new step shows slots up to each tee time's golfer_max, with prices in the picker text. The member-ID row appears only for types flagged "Y". A second slot with an already-verified ID is rejected. Clearing a slot frees its ID for use again.